When an opened container's close-up (the treasure chest, the wooden box) is closed, its lids snap back to the closed state, but the object still reports itself as open. That stale state can mislead puzzle logic that checks it. Closing the close-up should leave the container reporting closed.

In the close handler of each container class, closing the close-up while the second lid is active swaps the lids back, so the first becomes active again and the second inactive. It then fires OnClose. But IsOpen stays true. The visuals show a closed box, yet the flag says open, so anything keyed on IsOpen sees the wrong state. The smallest fix is to clear IsOpen inside that same lid-reset branch, in both container classes. That keeps the flag and the lids in step. It also means a container that was never opened is not touched. I prefer this to a separate reset that runs elsewhere.

In the stage test, after closing the chest's close-up, I assert that chest.IsOpen is false. For the wooden box, I open it through the Bg07Method handlers OnWoodenBox and OnWoodenBoxSwitch and assert that it is open. Then I close the close-up and assert that it is closed.